WebDAV locking is only pretended today. Every LOCK hands out a fresh token and nothing remembers it, so a second client can overwrite, delete or move a file that another client holds locked. UNLOCK accepts any token. A lock refresh gets a new token, and LOCK on a name that does not exist yet gets no proper answer. Clients such as Office depend on real exclusive write locks to avoid overwriting each other's edits. Lock-null creation and refresh should follow the usual WebDAV behaviour. HEAD responses also lack a Content-Length, which clients use to size a file without downloading it.

Right now `Lock` is static and keeps no state. It makes a new `opaquelocktoken:` GUID, echoes whatever `Timeout` header came in (or "Second-3600"), and returns the activelock XML with a `Lock-Token` header. UNLOCK goes straight to `_store.Unlock(path)`. The doc comment already says the store keeps no lock state, so concurrent writers are not excluded. PUT, DELETE, MOVE and PROPPATCH never look at an `If` header. Separately, the HEAD branch of the GET/HEAD code writes no body, and on that path nothing sets Content-Length, so a HEAD reply carries no size.

The root cause is that `IWebDavFileSystem` only offers `Unlock`. There is nowhere in the store to record a lock. I could widen the interface, but that would ripple through every decorator (`NoOpFilter`, `FileSizeLimitDetector` and probably others) for state that only matters at the protocol level. So the handler will own the locks instead. It gets a `ConcurrentDictionary` from virtual path to (token, UTC expiry), compared case-insensitively to match the rest of the path handling. I'll still call `_store.Unlock` on UNLOCK so whatever the store does there keeps happening.

Before the method switch I'll add a single guard. PUT, DELETE, MOVE and PROPPATCH on a path that holds an unexpired lock whose token the request's `If` header does not name get 423. MOVE and COPY get the same check against their `Destination`. The token test is a plain substring check on the header, and it is deliberately loose. It has to cope with the various `If` forms clients send, tagged and untagged lists and angle brackets, without a full parser.

LOCK behaviour splits on the body. A bodyless LOCK is a refresh: it must name the held token in `If`, otherwise it gets 412. The token stays the same and only the expiry moves. A LOCK with a body gets 423 if the path is held by another token. If the store does not know the path, I take the parent (trim a trailing slash, cut after the last '/'). If the store knows the parent, this is a lock on a new name and the answer is 201, since the PUT that follows creates the file. If the parent is also unknown the answer is 409. I'll parse the timeout only from a "Second-N" form, taking the first entry of a comma list. Anything else, such as "Infinite", falls back to 3600. The reply states the timeout actually granted rather than echoing the header. UNLOCK returns 409 unless the path is locked and `Lock-Token` names the held token.

Stale entries need cleanup. A successful DELETE drops the path's lock, and so does a successful MOVE, for its source path. An expired lock no longer blocks writes, and a fresh LOCK with a body simply overwrites the entry. Depth is still reported as 0, and collection locks do not cover children; that stays out of scope. For HEAD I'll set `Content-Length` from `item.ContentLength`. The companion changes in `NoOpFilter` (now keeping Office's backup-file writes in memory) and `WebDavUserAgentFilter` (now prefixing only write methods) mean Office's LOCK, UNLOCK and PROPFIND reach this handler on the real paths. That is probably what makes a path-keyed lock table line up.

Tests should cover these cases:
- After LOCK, a PUT without `If` gets 423, and the same PUT with the token in `If` passes.
- MOVE and COPY onto a locked destination get 423.
- UNLOCK with a wrong or missing token gets 409.
- A bodyless LOCK with the right `If` returns 200 with the same token; without it, 412.
- LOCK on a new name in an existing folder gives 201; with a missing parent, 409.
- "Second-N" is honoured, and other timeout values fall back to 3600.
- After the lock's expiry, writes are no longer refused.
- DELETE and MOVE clear the lock.
- HEAD carries Content-Length.